Three methods in this file build paths under the user's Personal folder, inside a "FenteRo" directory, using a local variable named `DriveQ`. The name suggests a drive letter, and that is misleading. The variable holds a folder path that grows step by step: from Personal to FenteRo, then ExternData, then a per-source subfolder. Please rename it in all three places to something that says what it holds, so the path-building code reads plainly. Behaviour must not change. The same files should be read and the same output paths produced as today.

In three places the same pattern repeats. One is the method that reads the irregular 8th-order squares. Another is `KnightJumpFenteRo`. The third is the method that fills a 4×4×4 `matrix` and reads `KnightJumpPrimaries_Cube04.txt`. Each starts a local called `DriveQ` from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and appends "FenteRo". It then uses that to derive an output HTML path (`aw4` or `aw3`) under Outputdir/html. After that it appends "ExternData" and one subfolder: AlexDoe, KenDoe or KnightJumpCubes. The input file path is built from the result. `DriveQ` is never a drive at any point. It is a directory path that changes as the method runs, and the name sends a reader looking for drive-letter handling that isn't there.

I'll call it `folder`. It matches what the variable is at every stage, and it stays accurate even though the value moves from the FenteRo root to a deeper data directory. I did consider splitting it into two variables, one for the FenteRo base and one for the data directory, so that nothing is reassigned. That would be a small restructuring rather than a rename, though. Here I want every statement to keep its exact shape, so that a reviewer can check equivalence at a glance. Pulling the repeated base-path code into a shared helper is also tempting, since all three methods start identically. That too belongs in a separate step.

Since the variable is local in each method, the rename is limited to those method bodies. I need to confirm that no other local, field or parameter named `folder` exists in those scopes. In C# a local that clashes with another local in an enclosing scope is a compile error. A local that shares a field's name would quietly shadow the field. Nothing in the lines I'm touching declares another `folder`, but I'll still look at the class fields. I also have to catch every use. In the first method that includes the line that builds `txtfile`. In the other two it includes the reassignment of `aw3` to the .csv or .txt input. Later code reuses `txtfile` through `Path.GetDirectoryName(txtfile)` rather than the folder variable, so it is unaffected.

There are some things I am leaving alone on purpose. In `KnightJumpFenteRo`, `aw3` is first set to the KnightJumpPrimary.html output path and is then overwritten with the csv path before any use that I can see. That looks odd, but changing it is outside the scope of a rename. The verbatim string `@"FenteRo"` stays as it is, and so do the nested `Path.Combine` calls.

Edge cases are the same as before. If the Personal folder resolves differently on another platform, the resulting paths differ in exactly the same way they do now. Missing files still throw from `ReadFile` or the `StreamReader` exactly as they did.

For verification, compiling proves that all references were updated. A useful check would build the three input paths and the output path under a known Personal folder and assert they end in FenteRo/ExternData/AlexDoe/Knightjumpsquares08irregular.html, FenteRo/ExternData/KenDoe/hyper7d04x357_N.csv, FenteRo/ExternData/KnightJumpCubes/KnightJumpPrimaries_Cube04.txt and FenteRo/Outputdir/html/KnightJumpSquarePrimary.html. Those would be compared against the values computed before the rename. The path building is inline in these methods, so in practice this is probably a manual comparison or a debugger check rather than a unit test.